The 3D part view has grown into one very large class whose private helpers have short, unclear names: one that turns a ring into edge geometry, one that quantizes a vertex, one that returns a sketch entity's two ends, one that snaps a 2D point to a key, and a segment test that takes its tolerance as an argument. Reading the smoothing, edge-overlay and sketch path-finding code means looking each of these up. I want the view split into focused parts, with helpers whose names say what they do, and no change in what the user sees.

In this file the helpers are used in three places. The edge overlay calls Outline(ring, z, hw, mesh) twice for the flat plate ring, only when the part has no bend lines. It also calls it for each visible, uncut layer that has a profile, once for its base ring and once for its top ring, each pushed out by hw * 0.6. Normal smoothing builds a vertex adjacency map keyed by VKey(p) and later averages face normals within the crease angle through the same key. The sketch path search uses EntityEnds for entity endpoints and PointKey for graph keys. It also uses OnSegment(l, pt, 0.05) to find a line that a split point falls on.

Nothing here is broken. The trouble is that the class is spread over several partial files, and these names say little about what the helpers do. As I move the solid building, bent-part drawing and live overlay into their own partial files, I want the shared helpers to carry clear names. The new names are AddRingRibbon, VertexKey, Endpoints, SnapKey and DistanceToLine. I am not adding wrappers next to the old names, because that would leave two names for one thing across a partial class.

AddRingRibbon takes the mesh first, which matches how mesh builders read elsewhere. The order changes from (ring, z, hw, mesh) to (mesh, ring, z, hw). Z and hw are both doubles, so the compiler would not catch them being swapped. At every call site I have to keep the offset height before the half-width: +hz + r and -hz - r for the plate, and the layer Z values for the rings. The VKey, EntityEnds and PointKey swaps are direct renames. Every call to the old keying must move to the new one, including the equality test against q and the GetValueOrDefault lookup. If some sites used an old quantization and others the new, graph lookups would miss without any error.

The riskiest swap is OnSegment(l, pt, 0.05) becoming DistanceToLine(l, pt) < 0.05. I need to check that DistanceToLine measures distance to the bounded segment, clamped to its ends, and not to the infinite line. Otherwise a point just past a segment's end could pick the wrong line and split it wrongly. I should also check whether OnSegment used <= or <, since the boundary case could in principle flip. Points already at an entity's end are skipped earlier with the 0.001 check, so only points away from every entity end get here.

Other files have to change with this one. Where Outline, VKey, EntityEnds, PointKey and OnSegment are defined, they must be renamed or replaced, and any other partial file that calls them needs the same update. The new partial files for solids, bent-part drawing and the live overlay must use the new names from the start.

Tests should show that nothing changes. The edge mesh for a flat part and for a layered solid should have the same number of positions, the same coordinates, and the same empty-mesh-to-null behaviour as before. Smoothed normals for a box with sharp edges should still stay unblended across the crease. Path finding between two outline points should give the same list of points. That includes a case where a point sits in the middle of a line and forces a split, and one where the point lies just past a segment's end, which should not split anything.